Three problems in the voice and terminal controls. Switching the speech-to-text method while the mic is on leaves the old method running when the mic is turned off. A deferred session switch can be carried out later even after something else has already switched tabs. And changing the work folder's Claude settings restarts the main terminal even when the user has closed that tab. The mic should always stop fully, deferred switches should not go stale, and a closed main tab should stay closed.

Today `SetMic` reads `_cfgSttMethod` on both on and off. If the user starts Windows dictation, switches the method to "claude", then presses the mic off, only `StopSttClaude` runs and dictation keeps listening. The fix for off is to call both `StopStt` and `StopSttClaude`. Only the start path should depend on the method. This assumes each stop is harmless when its method isn't running, which I still need to check.

The draft check currently lives inside `SwitchToTrackedSession`. It parks the sid in `_deferredSwitchSid` when `_speakHasDraft` is set. That mixes two jobs: whoever performs the switch later, probably the draft-cleared path, calls the same function and depends on the flag having cleared. Worse, a direct switch never clears a pending deferred sid, so a stale one can fire afterwards. I'll move the draft check up into `OnSpeakingChanged`, the only caller that should be held back. `SwitchToTrackedSession` then becomes an unconditional switch that empties `_deferredSwitchSid` first. I also flip `OnSpeakingChanged` into early returns so the draft branch reads clearly.

`ApplyClaudeConfigLayoutAsync` still pushes the command menu to every tab, but it should not start or restart the PTY when `_mainTabClosed` is set. Otherwise a folder change resurrects a tab the user dismissed. Relaunch elsewhere now goes through `RelaunchMain`, which suggests that path handles the closed state itself.

Tests should pin down three things: mic off after a method change stops both engines; a speaking change during a draft defers, and a later direct switch clears the deferral; and a config apply with the main tab closed starts no PTY.